Once the gold space's treasure race is run to its end, nothing checks what happens next. The result should appear on the score page with the treasure score and the extra gold. Leaving it should bring the player back to the homeland with the level map open, which is the game's own behaviour. This path needs test coverage so regressions are caught.

The treasure tests already open the gold space and check paths such as too little stamina and closed pieces. None of them drives the race itself to its end, so a broken result screen or a wrong return target would go unnoticed. I want a test that opens the gold space, presses the ready screen's GoBtn, waits for RaceScene to finish initialising, waits for RaceState.Racing, clicks btnStart, and then waits until raceInfo.isGotRaceResult is set. The waits need generous bounds because race scenes take a while to load and run.

On the result page under resultUITrans/Cav_RaceResultBuffer/winSecond, the test should check the ScoreValueText as it currently reads. It should also check that the server player's RaceId is back to 0, which means the race is cleared and not left pending. Then it clicks BackBtn and asserts two things: that we are InHomeland, and that LuaCavManager.CurrType becomes UIRootType.Level. The second one matters because the back button reopens the level map, not a bare homeland. Making the result actually reach the test may need support elsewhere; I still need to check that.